The Voyager reader code is hard to read and maintain. It is full of casts that add nothing, such as the guidance collection being cast to its own interface type. It also uses confusing local names like card2 and field2, where field2 is actually a domain and not a field. I want this file cleaned up so readers can follow it, with no change in behaviour: same guidance lookup, same property overwrite, same exceptions.

In the guidance reader's constructor, the last guidance date comes from passing field.GuidanceCollection through an explicit ICNHV2GuidanceColl cast into Helper.AsEnumerable. That cast looks redundant, probably because the property is already typed that way. I want to confirm that Helper.AsEnumerable still resolves to the same overload without it before I drop it. Max still throws InvalidOperationException when there are no guidance entries, and the comment already documents that, so nothing there changes. In Read, the locals card2 and field2 are misleading. The first is the Vyg2Card cast from the incoming ICard, and the second is the IfoDomain returned by CNHInfo.GetField, not a CNHV2Field. Renaming them to vygCard and domain makes the lookup chain readable: farm by SUID, then grower, then field, then domain, then the GUIDANCE property.

I'm doing the same kind of tidy-up in sibling files: redundant ICNHV2Farm and object casts, readerCard renamed to card, and inlined Activator casts. The cast of card to Vyg2Card stays explicit, so a non-Vyg2Card still throws InvalidCastException. The find-or-create of the GUIDANCE property is untouched. Renaming alone should not change behaviour, so no new test is strictly needed. A test that imports a field twice and checks for a single GUIDANCE value would still be a good guard.